When the Field page is shown with no level selected, the top bar setup reads the mode from LevelDesign.selected, so it fails and no top bar background appears. Instead, the top bar should use the background matching the mode of the numbered level being shown.

CreateLevel in TopPanelBGDisplayer picks the top bar background by testing LevelDesign.selected.type against MatchThreeSwapRule, MatchClickRule and MatchChainRule. Its summary says a level must be selected first. When nothing is selected, dereferencing selected throws before any background is spawned. The game itself only opens the field for a level it has selected, but other paths, such as a test or a direct page change, can reach the field with selected still null. The method already receives target_level_Number, so I fall back to LevelAssistant's GetDesign for that number when selected is null. I keep selected first so that existing behaviour is unchanged. I use null-conditional checks so that a missing design still ends on the swap-mode default rather than throwing. I also update the summary comment to match.

The test starts the app, taps confirmBtn and then justPlayBtn, and asserts that selected is still null at that point. It then shows "Field" through UIAssistant. It checks that topBar's root holds a clickTopBar clone, which is probably what the player's current level in that data uses. It cleans up the data folder before asserting.